The activity query does not tell us how far each activity has progressed. When listing activities, each row should also show its current progress percentage. That value should be taken from the activity's active progress reports, and activities with no reports should show 0.

Today f_dtt_ConsultarActividad returns activity rows filtered and ordered by the caller's arguments, but it carries no progress value. Progress lives in pro_reporteActividad, where each report has a porcentajeAvance and an active flag. I want an "avance" column on every row. I take it as the highest percentage among that activity's active reports, so a deactivated report, even one with a higher value, does not count. Activities with no active reports get 0 instead of null. A left join with an aggregate, or a correlated subquery wrapped in a null-to-zero default, fits that. I will probably scope it by eid as well. A plain inner join would wrongly drop activities that have no reports.

The filter text the caller passes ("active = 1") and the ordering ("id") must still resolve unambiguously once another table is involved. So I probably need a subquery, or an alias that keeps the activity columns unqualified. In the test I insert reports of 30 and 60 as active and 90 as inactive for activity 1. I then expect "1|60;2|0", which pins down max-of-active, the inactive exclusion and the zero default.